When the variant lookup fails, the image upload run stops silently and no images are uploaded. A failed variant lookup should still let every image upload, just without linking variants. The staged-file upload should also stop sending the Shopify access token.

Today `GetProductVariantsAsync` returns null when its query throws. The `Where` call in the main-image branch then throws on that null, and the surrounding catch ends the whole run with nothing visible. A problem that only affects linking therefore blocks every upload for every color. I substitute an empty list of (variantId, color) right after the call. The rest of the loop then runs unchanged, and the variant match simply finds nothing. The alternative is to guard each use of `variants`, but that spreads null checks through the loop. A single fallback at the source is smaller and covers any later use too.

Separately, the HttpClient that posts the multipart form to the URL returned by stagedUploadsCreate adds the X-Shopify-Access-Token header. That target is the staged upload location, not the Admin API. The form parameters returned by Shopify should be all it needs, so I drop the header. Whether the target actually rejects or ignores the extra header is something I still need to check.

A test should make the variant query fail and confirm that the images for every color are still uploaded, that `currentStep` still reaches `totalSteps`, and that no variant is linked. A second test should confirm the staged upload request carries no access-token header.